Under Mono, the Midnight view keeps showing stale settings when it is shown again, for example after reading parameters from the device or after loading a profile. The view should show the current settings whenever it becomes visible, so users see what was actually read or loaded.

Form_Midnight refreshes its controls from its static fields, such as bars_time, in Form_Midnight_Activated. That handler is wired only to Activated. Under Mono, Activated is raised only when a view is shown after a different one. So when the same Midnight view is shown again after Read or a profile load, the handler never runs and the old values stay on screen. Read now reopens the view through its menu item, which is exactly the case that misses Activated.

Rather than adding another refresh path, I am also wiring VisibleChanged to the same Form_Midnight_Activated handler. The handler probably just reloads controls from state, so an extra call when the form is hidden should do no harm, though I still need to check that. BiLevel and MainDimm get the same wiring. A test should read Midnight parameters while the Midnight view is already active and check that the bars and times shown update.